The firmware download code works out how many 2048-byte blocks an image needs in a convoluted way: a division by one and a throwaway temporary, repeated in two branches. I want that calculation to read plainly and give the same rounded-up block count.

Today both branches that build readFileStream declare a local nCount_FileNumber_p3. They compute Math.Ceiling of length cast to Double, divided by (double)1, then divided by nLen_FC cast to Double. They then copy the result into nCount_FileNumber. The division by one does nothing, as the existing comment admits, and the temporary adds nothing either. I'll assign straight to nCount_FileNumber using (double)length / nLen_FC. nLen_FC is a long, so it gets promoted to double on its own and no second cast is needed. I'm keeping floating-point Ceiling rather than switching to an integer round-up so the result stays exactly as it was.

The 5000-byte example in the comment should still give 3 blocks. An exact multiple such as 4096 should give 2, and a zero length should give 0. A test should pin those three values for both branches, since each branch has its own copy of the formula.